In ExtraSplaterObject, the branch that attaches a PolygonCollider2D stores it in a variable named circleCollider2D. The same mistake appears in two places. This is misleading to anyone reading or maintaining the collider setup, because it suggests a circle collider when it is actually a polygon. The variable should be named for the collider type it holds, with no change in behaviour.

In both places where ExtraSplaterObject builds a gameObject and adds a collider, an if/else chooses between AddComponent<CircleCollider2D>() and AddComponent<PolygonCollider2D>(). In each branch the collider's sharedMaterial is then set to physicsMaterial. The else branch puts its PolygonCollider2D into a local called circleCollider2D, the same name the circle branch uses. This compiles because each local is scoped to its own branch block, but it reads as though the wrong component was added. That is the kind of thing that makes someone waste time "fixing" a correct branch. It probably came from copying the circle branch.

I will rename the local to polygonCollider2D in both else branches and leave the types, the AddComponent calls, the material assignment and the positioning to splaterRoot.position as they are. The name is local to its block, so nothing else depends on it. No other changes are needed and there is no behaviour for a test to check. Compiling and checking that the polygon branch still gets physicsMaterial is enough.